The routine that updates a tree node's ancestors after a check change is hard to read. It uses a local flag whose name says the opposite of what it means, and the doc comment has to warn readers about that. Please make the logic read naturally, so the flag and comment state plainly what happens, with no change in how parent nodes end up checked or indeterminate.

SetCheckedParentNodes loops over the siblings under node.ParentNode. When it finds the first one whose CheckState is not equal to the given check, it flips isAllSiblingsSameCheckState from false to true and breaks. The parent then becomes Indeterminate if the flag is true and takes check otherwise, and the method recurses upward. The flag really means "some sibling differs", which is the reverse of its name. The toggle with `!` only works because the flag starts false and the loop breaks right away, so it looks like a bug waiting to happen. I'll rename the flag to anySiblingDiffers and set it to true directly, which gives the same result without relying on the break. I'll also remove the apology from the summary. Since this is only a rename plus a direct assignment, the behaviour stays exactly as it is. That includes the existing case where an Indeterminate parent makes higher ancestors Indeterminate, because recursion still passes the original check.

A test should fix the current outcomes. When all siblings match, the parent gets check. When one sibling differs, the parent is Indeterminate. When the differing sibling is not the first one, the result is the same. Grandparents should follow as before. Nothing outside this method needs to change.